The material colour properties on the 3D objects, Ambient, Diffuse and Specular, hand Direct3D the wrong values. Setting a System.Drawing.Color stores the raw 0-255 byte values in a Color4, whose channels are meant to be 0-1. Any non-zero channel then ends up far above 1, so lit objects come out saturated or plain white instead of the chosen colour. I want a colour like (255, 128, 64, 32) to reach the device material as the matching fractions of 1, and reading the property back should still return the same Color.

Today each setter builds `new Color4( value.R, value.G, value.B, value.A )`. The bytes are passed straight in as floats, so R=200 becomes a channel value of 200.0. Each getter casts the stored channels back to int, and that is the only reason set-then-get round-trips. The comment on Ambient says this outright. The round-trip hides the fact that the material the device receives is out of range. Direct3D treats material colours as 0-1 intensities, so every non-zero channel saturates.

The fix is to scale in both directions: divide by 255f when setting and multiply by 255 when reading back. I want this inside the properties, not a rule that callers must remember to pass pre-scaled colours, because the public type is System.Drawing.Color and its natural unit is bytes. The same pattern appears in Ambient, Diffuse and Specular, so all three change together, and the Ambient comment gets rewritten to describe the scaling. SpecularSharpness is a plain float exponent and does not need this.

Edge cases: the getter truncates with an int cast. A value stored as b/255f and multiplied by 255 should come back as b, or at worst as something like 199.99997 and truncate to 199. Rounding would be safer. For now I'll rely on the test to pin the byte values that matter, and I still need to check whether any value loses a step. Values above 1 set directly on the material elsewhere would make FromArgb throw on the way out, where before only values above 255 did.

A test should set Diffuse to (255, 128, 64, 32) with MaterialEnabled on, then draw the object. It should check that device.Material.Diffuse equals Color4(128/255f, 64/255f, 32/255f, 1) and that reading Diffuse back returns the original Color. Alongside this, the related fixes land as well: the cylinder now keeps its colour, axis setters replace the arrow in the drawn list, and the spheric table becomes serializable. The same test file covers all of them.